Several data enumerations carry extra alias names for the same values: file types, linkage types and aggregate functions. Because of this, each value has more than one spelling in the code, and converting a value to text can give any of its names. I want one canonical name per value, with no change in behaviour.

Today `enumDataType` gives `OleDB` the aliases `Mdb`, `xls` and `xlsx`, and gives `Text` the aliases `csv`, `tsv` and `txt`. `enumLinkageType` has `IJKtoIJK = IJtoIJ`, and `enumAggregateFunction` maps `Average`, `Minimum` and `Maximum` onto `Mean`, `Min` and `Max`. When two names share a value, `ToString`, `[Enum].GetName` and combo lists built from `GetNames` cannot round-trip reliably. Readers of `Case ParseIJK, IJKtoIJK` may also think that list covers a separate case. I am dropping the aliases and keeping the existing primary names, because the rest of the code already builds on those.

Every caller has to move to the canonical names. That covers the `GetResults` calls in frmGIS, the linkage `Select Case` branches, and the clsExternalData checks. The values are unchanged, so behaviour should stay the same. Some rewritten conditions now compare against the same member twice. That is redundant but harmless, and I may tidy it up. The clsExternalData comment that still names csv/tsv/txt should be reworded. Anything that persists or parses these names as strings, such as saved project settings, probably needs a look, because an old "xls" or "Average" would no longer parse. A test should check that `GetNames` returns no duplicate values for these enums and that each name round-trips through `Parse`.